In the options editor, text-valued combo rows such as Main Options' author and each platform's Texture Page Size (Reddit included) should show their own choices. They should also keep the text the user picks or types, saving it back to the options file.

Right now the Reddit texture page property is declared with ePrefType.combobox_string. The only gadget registered for that kind is the Code Editor's TextStyle2Gadget, which is built for theme names. So every text combo preference, including texture page size and author, probably gets the theme gadget instead of a plain combo of its parameters. That is likely why picked or typed values do not stick. I'll move the theme preference and its gadget to a dedicated ePrefType.Theme. I'll add a generic editable StringComboGadget for combobox_string so rows like author accept free text. Texture page rows get their own ePrefType.texture_page_gadget, since their gadget needs to behave differently from the free-text one.

This Reddit property switches to texture_page_gadget and keeps the same key, defaults and size list. The PS5 and Windows texture page properties need the same change. Windows lists sizes up to "8192x8192", while PS5 and Reddit go up to "16384x16384". Whatever gadget handles texture_page_gadget still needs checking, or registering, so these rows don't lose their editor. A test should open the editor, type "Jane Doe" into author, select "4096x4096" for Windows texture page, and confirm both the reopened editor and the saved .yy files hold those exact strings.